Replies to our DEÜV message files never reach the transmission they answer. The transmission keeps its sent status and gets no protocol entry, even when the reply reports errors. EEL replies are parked as pending and then left there. Replies should be matched to their transmission by sender and file number, and should mark its status and errors. Pending EEL replies should be moved into the message protocol. The test fixtures must be able to build such replies and sent files.

The test helper file today can only build a reply message whose VOSZ comes from the fixed sender 66667777. The only record builder I can point to is Dsvv. There is no DSME record that carries a DBFE error block, and there is no way to build the file the employer itself sent. So the new tests cannot describe the two situations I need. The first is a DEÜV reply that carries errors, with its VOSZ sender matching the receiver of a sent file numbered 42. The second is a reply from a different sender that must not match. The existing EEL test also feeds in a Dsvv record. That gives no errors, so it cannot check that the taken-over protocol is flagged as an error.

I'll keep Message as is and make it delegate to a new MessageFrom(sender, …). This way existing callers stay unchanged, and the non-matching case can set 99999999 as the sender. Sent() builds a VOSZ/NCSZ pair from 12345678 to 66667777 with file number 42. That mirrors the reply's addressing, which is what a sender-plus-file-number match needs. Dsme04 builds a DSME record with a DBFE block whose error text is padded to 60 characters. Passing an empty error text should count as no error, which is probably what IsError checks. The tests should pin these down: the matched transmission ends up as ResponseWithWarnings, with an error protocol entry whose response reads "DSME001 Fehler"; the foreign-sender reply yields no result; and ImportEel empties the pending replies into exactly one error protocol entry.